Resetting the swap-prefab action (Nollaa) goes wrong once more than one prefab feeds the same group. Every swapped instance comes back as the registrar's single target prefab. It also breaks on instances that were destroyed in the meantime. The per-instance hit counters are not cleared either. The reset should restore each surviving instance to the prefab it came from and zero every counter.

Right now Nollaa walks korvatut_instanssit and calls Change_the_Prefab with tapahtuman_rekisteroija.kohde_olio.thePrefab on every one. That target is a single prefab, so a group with both Meteori and Kivi would turn a swapped Kivi back into a Meteori. Nothing checks whether the instance has already been destroyed, such as a cracked meteor removed before the reset. It then resets toiminnon_kohde. The per-instance counters in instanssi_kohtainen_laskurihallitsija keep their values, so hits carry over after the reset.

I'll skip destroyed instances with IsDestroyed. For each survivor I'll find its owning prefab through Target_ohjaus.Instance.gameObject_Prefabs, taking the entry whose instances contain it, rather than relying on the registrar's target. I'm assuming every non-destroyed swapped instance is still listed under its original prefab. Otherwise Find returns null, so that needs a look. Then I'll zero each counter in instanssikohtaiset_laskurit and the edustaja counter, instead of toiminnon_kohde. The test should cover two prefabs in one group and a swapped instance that is destroyed before Nollaa. It should check that each survivor gets its own prefab name back, that no Haljennut remains, and that every counter plus edustaja reads zero.